Two private helpers in this barcode-related class have a parameter misleadingly named `activeUri`. In `FreeDevice` it is actually an array of codewords whose length is used to pick a size entry. In `FormatServer` it is a short whose bits are read one at a time to build a width pattern. The shared, wrong name makes both methods hard to read and review. Each parameter should carry a name that says what it holds. Behaviour must stay exactly the same, and no callers should need to change.

`FreeDevice` takes a `short[]`. When it is null, it fills it from `RegisterContext()`. It then loops over `queryDisposed`, comparing the array's `Length` against each entry's `CloseReference`, and returns the first entry that satisfies the check. So the argument is a sequence of codewords, and only its count matters here. `FormatServer` takes a single `short`. For each bit position it shifts the value right, masks it, compares the bit with the previous one, and grows a run length into a `widths` byte array. That value is a bit pattern. Neither use has anything to do with a URI, and calling both parameters `activeUri` invites confusion between two unrelated things.

I am renaming the `FreeDevice` parameter to `codewords` and the `FormatServer` parameter to `pattern`. These names describe how each value is consumed. The scope is kept to parameter renames inside the method bodies. C# callers that pass these arguments positionally are unaffected, so the call sites probably do not change. I will still search the file for any named-argument use of `activeUri` and update it if found. The other odd names around these methods, such as `categoryInstance`, `queryDisposed`, `CloseReference` and the `LineTableEditorAttribute.AllocateDockingPane` lookups, are less clear, and I don't understand them well enough to rename them safely. So I leave them as they are.

There is no behavioural edge case to handle. The null fallback in `FreeDevice` and the loop bounds in both methods stay identical. The only risk is a missed reference, which the compiler would catch. Existing tests that exercise symbol sizing and width-pattern generation should pass unchanged. If coverage is thin, a test that compares `FormatServer` output for a few fixed patterns, and the entry `FreeDevice` returns for arrays of a few lengths, would confirm the rename changes no output.